In the current-stock grid, users viewing the "AE" or "消耗品仓" types always see the 供应商 (supplier) column. It should show only for users who hold the relevant permission. Separately, some typed search text never matches on product name, so obvious items are missed.

For the "AE" and "消耗品仓" types, the grid setup sets `dgv_NowLib.Columns["供应商"].Visible` to true unconditionally, so every user sees supplier data. Rather than hard-coding true, I will tie visibility to `LoginInfo.LoginPurview(Enum_权限.设计_组装_状态_标志权限)`. The existing else branch for other types stays as it is. A test should check both a user with that purview and one without it, on both types.

In the search builder, `txt_商品属性条件` gets the 助记码 and 商品名称 LIKE clauses only inside one `if` branch. When that condition is false, nothing about the name is added, so a partial product name finds nothing. I will add an else branch that appends only the `商品名称 LIKE '%text%'` clause, and leave the richer branch unchanged. The clause starts with " or ", so I still need to confirm that a preceding condition always exists when it is appended. A test should cover text that takes each branch.